Several calls in the Cortex API client swallow exceptions. If something throws while reporting to the server, including the face alarm report, the exception is logged and the caller still gets Success. The two methods that parse scanner details from the server response behave the same way. When the XML is malformed they log the error and return Success. The output can then be null or only partly filled, and callers cannot tell that it is incomplete. These calls should return a failure code when they fail, so callers can detect the error and not trust empty or incomplete results.

Each of these methods wraps its work in a try/catch. The catch only calls MU.OutputDebugString with the exception message, then control falls through to return CrtxApiErrors.Success. The comments in the code say this outright. The face alarm one says a failure "is only logged, and Success is still returned". One of the scanner parsing ones warns that scannersList may be null or only partly filled, with later entries still null. The bug is simply that the catch never sets a result. The catch is the only path that reaches the final return after a failure, so Success comes back no matter what happened.

The smallest fix is to return an error from inside each catch and leave the trailing Success for the normal path. For the three send-report style methods I'll return MU.API_ERR_OPPERATION_FAILED, since the failure there is a general operation failure. For the two scanner-detail parsers, whose catch blocks log "GetScannerDetails exception", I'll return MU.API_ERR_WRONG_XML_FORMAT. The try block there starts with responseDoc.LoadXml, so a parse problem is the likely cause. I could set a result variable and return it at the end, but an early return in each catch is clearer and matches the fact that nothing else runs afterward. Both constants are already used in this file's namespace as MU members. I don't need to rename the odd spelling of OPPERATION.

One edge case: the scanner parsers may already have partly filled their output before the exception. I'm not clearing or nulling those outputs. Callers now have to treat the contents as unreliable whenever the return code is not Success. Callers that ignored the return value before may now take error branches they never hit, so the call sites still need a look for code that assumes these methods always succeed. The comments that describe "Success is still returned" must be rewritten so they no longer contradict the code.

Tests should feed malformed XML to both scanner-detail methods and assert MU.API_ERR_WRONG_XML_FORMAT. They should force an exception in the report paths, for example a face alarm document whose FaceSpotMsg element has no children, and assert MU.API_ERR_OPPERATION_FAILED. They should also confirm that well-formed inputs still return CrtxApiErrors.Success.